The ticket-gate flow, where a player buys a permit to get past a gate stage, has no end-to-end test checking that the price shown matches what is actually charged. Add a test that walks a player through two gates in turn. At the first gate the permit should be free. At a later gate it should cost gems. The gems deducted should equal the price the game displayed. This guards against charging players more or less than what they were told.

As far as I know, the permit purchase path is never exercised as a whole in this test class. The gate UI ("NeedTicketUI") opens in response to a ParseController.StagePermitted dispatch. The price comes from Model.ShopInfo.GetPermitPrice. The purchase then goes through the shared purchase popup. I want one test that proves the displayed price equals the gem delta. The expected values are 0 at the first gate and 11 at the second: the permit's 10 gems plus one for being a gate past the first. That pricing rule is my reading of the shop logic and still needs a check against GetPermitPrice.

The test has to put the player where the server believes they are. For each gate, 8 and then 14, I add local StageRecords for stages 1 through the gate and force the next stage to gate+1. I then dispatch StageClearRecord and wait until ReadOnlyLocalRecords is empty, which means the sync finished. After that I dispatch StagePermitted with success true and wait for NeedTicketUI. I also give it some frames to settle before reading the price and clicking Buy and then Purchase.

Inside each loop pass I wait for the UI to close, then assert two things: the FinishPurchaseItemPopup reported success, and gems dropped by exactly the price. I carry the gem count forward so the second gate is measured against the balance after the first. At the end, asserting the list of prices [0, 11] also pins that the first permit is free. Without that check, a free first gate would trivially satisfy the delta assertion.